Combat code carries many stale using directives for namespaces it no longer uses. They add compiler and IDE noise and tie files to unrelated namespaces. In the dice-rolling helper, the callback field and parameter are written as `System.Action<...>`. Inside the `ZalroTia.HereBeDragons` namespace tree this reference is fragile. The imports should be trimmed and the callback type should resolve unambiguously, with no change in behaviour.

The helper stores a result callback in `_resultCallback` and takes it through `Activate`. Both are typed as `System.Action<List<int>,List<UI_DiceController>>`. The class sits in `ZalroTia.HereBeDragons.Logic.Combat.Helper`, and the project also has a `ZalroTia.HereBeDragons.System` namespace, since other files import `ZalroTia.HereBeDragons.System.Audio`. C# resolves a leading `System` by walking up the enclosing namespaces first, so `System` probably binds to that project namespace rather than the BCL one. Once I remove unused imports, nothing should make that lookup work by accident. Qualifying both places with `global::` pins the reference to the real `System.Action`. That is a smaller and clearer fix than renaming the project namespace or adding a using alias.

The imports of `ZalroTia.App.Service` and `Data.Types` appear unused here, and I am removing similar stale imports across the other combat, view and phase files. Nothing at runtime should change. The check that matters is a clean build with no new unresolved-type errors, and existing callers of `Activate` should still compile against the qualified delegate type.